If I switch tools while the trigger is holding scale mode and then switch back to Create, the next block comes up still in scale mode. It should appear in the holding menu like any fresh block, so that changing tools always clears the leftover scaling state.

The existing test already drives a create-and-scale sequence with E, W and X and checks that the scene ends up with no shapes. What is not covered is a tool change in the middle of a scale hold. When E is held together with Right, the tool changes, but the m_bScaleMode flag on PlayerTools probably never gets reset. When the player comes back to Create with Left and presses Space, the new block then inherits the stale mode. The fix probably belongs wherever PlayerTools handles a tool switch, and I still need to look there to confirm.

For the test, I reuse the same Keys and Play.Frame helpers so the input sequence matches real play. These steps are: Space, hold E, E with Right, release to Left, then Space. After that I assert that m_bScaleMode is false. The field is private, so reading it by reflection with NonPublic | Instance is the most direct way to pin the state down without adding public API just for the test. The test still ends with the usual Play.Frames of 40.